The punching-shear calculation still refers to slab types by old, unclear names: frei, Liner_SP, Liner and Liner_MP. Elsewhere the same enum is already used with descriptive English names such as CastInSituSlab and SingleFoundation, so one slab type appears under two names across the code. The calculation should use the English names throughout (cast-in-situ slab, prefabricated slab, single foundation, bottom plate), and its comments should match. Nothing else should change: every slab type must produce the same report formula and the same resistance values as it does today.

The file branches on SlabType in several places. The property that builds the VRd,max,u0 report formula first checks for Liner with automatic sigma0 and returns the form that divides by (1 - A_St,u0 / (lx · ly)). Only after that does it test Liner_MP or Liner and return the additive form with A_St,u0 · sigma0. The order matters, because Liner with auto sigma0 would also match the second test. Three switch statements give resistances. In the first, frei and Liner_SP add m_Acrit · m_SIGMA_0 · BetaFactor to VRdc, Liner starts from m_VRdc_1_1, and Liner_MP also multiplies by m_SIGMA_0_RedFactor. In the HDBZ variant, Liner divides VRdc_HDBZ by the share of the area outside Acrit. The third switch returns m_VRdc_a for frei and Liner_SP, branches on IsSigma0Auto for Liner, and on UseBottomPlateWithBETA_red for Liner_MP. The first two switches return 0 for any type they do not list.

The real problem is naming. Other calculation code already uses CastInSituSlab and SingleFoundation, and a test still sets SlabTyp.frei. Readers have to map frei, Liner_SP, Liner, Liner_MP and Stiff_raft_and_constructional_soil onto the physical cases in their head. In this file the mapping I apply is frei to CastInSituSlab, Liner_SP to PrefabricatedSlab, Liner to SingleFoundation and Liner_MP to BottomPlate. The sibling code gets the same treatment: Liner and Liner_MP in the minimum bar length method, Stiff_raft_and_constructional_soil in the CRdc conditions and the VRdMax pre-factor, perimeter and V_Ed_max switches, and frei in the test.

I could keep the old names as enum aliases with the same values, but that is a trap. Any switch that lists both an old and a new name for one value would not compile, because C# rejects duplicate case labels. The code would also keep two vocabularies alive, which is the very thing I want to get rid of. So I rename the references outright and keep each branch body as it is. The value paths, the check order in the formula property, and the fallback of 0 stay exactly as they are.

The comments need the same care. Comments that say "Liner" become "single foundation". The note about the reduction factor now says it applies to a ground slab, meaning the bottom plate. The remark that Acrit equal to lx·ly divides by zero still holds for the single-foundation branch, and I am not fixing it here. Character 183 stays as the multiplication sign in the report string.

Beyond code references, I need to check whether SlabTyp is stored anywhere by name, for example in project files, UI bindings or resource lookups. A rename would break loading there, while stored numeric values would not notice. That still needs a look before I am confident. Two old names, Liner_SP and Stiff_raft_and_constructional_soil, both end up as PrefabricatedSlab. Each sits in a switch beside CastInSituSlab, so the collapse probably matches how the enum is now defined. I should confirm that against the enum itself.

Tests should pin the behaviour per slab type. For CastInSituSlab, PrefabricatedSlab, SingleFoundation with and without auto sigma0, and BottomPlate with and without BETA_red, the resistance properties should return the same numbers as before. The formula string should pick the divided form only for SingleFoundation with auto sigma0. A slab type outside the first two switches should still yield 0. The existing test only needs its CastInSituSlab assignment and should pass with unchanged expectations.